Logging out from the side menu fails when the screen underneath is a details page. These pages are bound directly to a model, not a view model. After the user confirms "Yes" on the logout prompt, the handler tries to turn on the busy indicator on that page's binding context and hits a null, so the logout never happens. Logging out should work from every page in the menu's detail area, including details pages. Where a page has no view model to show a busy indicator, it is fine for nothing to be shown.

The logout handler in the menu page shows a confirmation prompt, then reaches into `(Detail as NavigationPage).CurrentPage.BindingContext`. It casts that with `as BaseViewModel` and sets `LoggingOut = true`. It repeats the same expression every time it clears the flag: on a null response, on a non-success message, and in the catch. At the end it sets `IsBusy = false` the same way. The comment above this code already says the cast assumes a `BaseViewModel`. A details page bound to a model breaks that assumption. The `as` yields null, and the first assignment throws. That assignment sits before the try, so the exception escapes the handler and logout stops before the service call, the session clear and the switch to the login page.

I plan to resolve the binding context once, right after the user confirms, and use `?? new BaseViewModel()` as a fallback. Every later flag write then goes to that one object. I could instead put `?.` on each of the five writes, and the code does suggest that option. I prefer one captured variable for two reasons. First, each write then reaches the same object, even if the navigation stack changes while the awaits are pending. Second, the fallback instance lets every path run unchanged, with no null checks scattered through the handler. On a details page the flag is set on a throwaway view model, so no indicator appears. I accept that, and I will update the comment to say so. I am not touching the `Detail as NavigationPage` cast itself. Whether Detail can ever be something other than a NavigationPage still needs a look elsewhere.

A test should open a details page from the menu and trigger logout. It should confirm the session is cleared and the app lands on `MainPage`, with no exception. A second check should show that on a normal page backed by a view model, a failed logout, such as an error response, still clears `LoggingOut` and leaves the user logged in.